The handlers that react to the send order manager's events (image loaded, status, start of send, prepare progress, progress) each repeat the same guard that decides whether the view may be touched. It mixes && and || with no brackets, and the only explanation of why it exists sits inside the status handler. That makes it hard to read and easy to get wrong when a handler is added or changed. The rule should live in one clearly explained place that every handler uses. Behaviour must stay exactly the same, including the Mono case where the window is still being made on iDesk's thread.

Today each of these handlers opens with the same test: return at once if !this.IsHandleCreated || !this.InvokeRequired && this.parentform.InvokeRequired. Because && binds tighter than ||, this means "no handle, or (we are on the view's thread as far as Mono says, yet the parent form reports another thread)". The second case covers Mono answering InvokeRequired false while the window is still being made on iDesk's thread. If the guard lets a call through, the handler either marshals itself with Invoke or updates the controls directly. The comment explaining all this lives in OnOrderManager_Status and mentions "the other handlers", which is a fragile way to document a shared rule.

I want one read-only property on the view that answers the positive question: may the manager's events be shown now? Negating the old condition gives IsHandleCreated && (InvokeRequired || !parentform.InvokeRequired), and here the brackets make the grouping explicit. Each handler then starts with if (!ShowsSendEvents) return;. The comment moves above the property and reads as a statement about the property, not about one handler. I prefer a property to a helper that takes the handler and performs the Invoke. The delegate types differ per handler (SendImageLoadedEventHandler, SendStatusEventHandler, SendProgressEventHandler, PrepareProgressEventHandler), and the Invoke branches are simple and clear as they stand. A property changes only the shared predicate and leaves each handler's marshalling alone.

I must check the negation carefully, since the whole point is no change in behaviour. Case by case: with no handle both versions return. With a handle and InvokeRequired true, both proceed to Invoke. With a handle, InvokeRequired false and the parent form's InvokeRequired true, both return. With a handle and both false, both run directly. The property is evaluated again on the re-entered call after Invoke. There, InvokeRequired is false and the parent form is on the same thread, so it passes, the same as before. The view still catches up when shown through OnForm_VisibleChanged. That path does not go through this guard, so it is untouched.

Other handlers in this class, or further down the file, may carry the same inline guard, and I still need to look. If they do, they should use the property too, so that no copy drifts. A test should pin the four cases above. With no handle, no control is touched. With the handle on another thread, the call is marshalled. In the Mono-style state, where the view reports no invoke needed but the parent form does, the handler returns without touching controls. Otherwise it updates directly.